The Quran tracking code repeats the counts 114 (chapters), 30 (juz) and 604 (pages) as bare numbers in many range checks and loops: in reading counters, chapter-completion detection, memorization, hatim progress, download plans, daily vird and the zikir catalogue. Some XML doc comments also cite "documentation/08 §n" sections that readers cannot easily follow. Each bound should have one named source, and the comments should explain themselves without those pointers. Validation behavior must stay exactly the same: the same inputs are accepted and the same inputs are rejected.

In this file, `OkumaTakibi.Kaydet` rejects a chapter number with `sureNo is < 1 or > 114` before recording anything. The filter that finds chapters finished on a page checks `a.SureNo is >= 1 and <= 114`, then requires the verse to be the chapter's last one. Several doc comments (on `JsonTakipDeposu`, `OkumaTakibi`, `SureEzber.Goc`) point to "documentation/08 §…". The same literal 114 also appears in the ezber notebook, hatim progress, the download plan and the zikir catalogue, alongside 30 for juz and 604 for pages. Nothing is broken, but the same bound written many times is easy to get wrong in one place.

I plan to refer to `SureGezinme.SureSayisi` for chapters, with `CuzHesaplayici.CuzSayisi` and `SayfaGezinme.SayfaSayisi` as the counterparts in the other files. The navigation and juz classes are where these counts naturally belong, so I am not introducing a separate constants class. I also have to confirm each of these members exists and holds the expected value (114, 30, 604). If one is declared `static readonly` rather than `const`, relational patterns like `is < 1 or > X` will not compile, so it must be `const`. In this file I rewrite the doc comments to remove the section references and leave their meaning as it is. In the other files I can fold in small renames of unclear locals, for example `su` to `simdikiSaat` and `con` to `konum`.

The bounds must not shift, including at the edges. 0 and 115 are still rejected, and 1 and 114 still pass. In `Kaydet`, rejection still happens before `_bekleyen` is touched. Tests should cover those chapter edges for `Kaydet` and for the page-completion filter. For the other files, they should cover juz 30 ending at chapter 114's last verse and out-of-range juz numbers being clamped to 1–30. Existing tests should pass unchanged.